FormatRMDump in the resource-manager dump output runs all entries together on a single line, because nothing separates one entry from the next. That makes the dump hard to read and hard to split apart. Each entry should appear on its own line, with no stray blank line at the start or end.

Right now FormatRMDump loops over the dump tuples and calls AppendFormat once per entry on one StringBuilder. It never appends a newline, so the numbered entries, like "1. a: 5/5 blocks", are stuck end to end. The comment at the end of the method even admits that nothing separates entries. I could call AppendLine after each entry, but that leaves a trailing newline. Anyone who splits the result on Environment.NewLine would then get an empty last element. So I'll append the newline before every entry except the first, guarded by i>0 at the top of the loop. That works for both formatting branches in the loop body without touching either one. An empty dump still comes out as an empty string. I also need to rewrite the closing comment so it matches the new behaviour.

For the test, I'll format two entries and split the result on Environment.NewLine. It should check that there are exactly two lines, with no trailing empty element. It should also check that the second line starts with "  2. b:   5/  8 blocks", which confirms the index padding and the order of the block counts.